Saving or capturing the control's rendered image is unreliable. The image-captured event hands over a data URI whose header is malformed. Asking that event for an Image returns one whose backing stream is already closed, so GDI+ can fail when the picture is later read or drawn. Users need saving the control's image to a file or a stream to produce a real PNG of the scene. A capture request should deliver one usable image after the next render, with a correct data URI.

Two faults sit in the capture path. The settings build the data URI prefix as "data:image/png:base64," or "data:image/jpeg:base64,", with a colon where the standard form has a semicolon. Anything that checks or parses the prefix will reject it. The image getter decodes the part after the comma into a MemoryStream inside a using block and returns Image.FromStream from inside that block. The stream is disposed as soon as the method returns, yet GDI+ keeps reading from its source stream for the whole life of the image. So the Image handed back can fail as soon as someone touches its pixels.

The fix for the prefix is a one-character change in each case. For the image, I build the MemoryStream straight from the decoded bytes and leave it open, so its lifetime follows the image's. I could copy the decoded image into a new Bitmap and dispose the stream instead, but that costs an extra copy and changes the pixel format the caller receives. A MemoryStream holds no unmanaged resources, so leaving it to the garbage collector is harmless.

For the tests, I want SaveTo covered for both a file path and a stream. The file's first four bytes should be the PNG signature, 0x89 followed by 'P', 'N', 'G'. The size should be 200 by 120, and both outputs should pass the usual scene assertions. For CaptureImage, nothing should fire until the next PaintOn, and Pending should be true in the meantime. After the paint, exactly one event arrives, with the control as sender. Its Base64Data starts with "data:image/png;base64," and its Settings.Format is Png. Its GetImage result must decode to the scene, which exercises the open-stream fix. A second paint must not raise the event again.